The admin pages no longer compile against the reworked BSInterface library. The former sub-namespaces such as Configs, Authorization, Reviews, Subjects, Workgroups and SystemConnector are now static classes under Selnomex.Tara.BSInterface, and WebUtils.RenderSysconList now takes one more argument. This page needs to build again, with its login-source dropdown behaving exactly as before.

Today this page imports Selnomex.Tara.BSInterface.SystemConnector, Configs, Authorization, Reviews, Subjects and Workgroups as ordinary namespaces. After the library rework those names are static classes inside Selnomex.Tara.BSInterface, so the plain using directives fail. The nested types the code relies on have to come in through using static. I also add a plain using for Selnomex.Tara.BSInterface, because the root namespace may hold types the page needs that used to be reached through the old sub-namespaces. Another admin page runs into the same problem with a local reference to BSInterface.BSInterface and fully qualifies it, so I'll check whether this file has a similar clash. One option is to fully qualify every affected type at its use site, but using static keeps the page body unchanged and matches how the sibling pages are being updated.

BindExtSourcesDropDown calls WebUtils.RenderSysconList, which now takes one more parameter. I pass null, as the other callers do, to keep the current dropdown contents and the read-only flag taken from IsAllowAddUser. It still needs a look whether null is really the neutral value in WebUtils, or whether it filters the list. For testing, the project has to build, and the login-source dropdown has to list the same sources as before for a user who may add users and for one who may not.